When the drag-and-drop question window is opened from the SA or VI exam form, its clock always shows frmMain's timer, not the timer of the exam the student is actually taking. The time shown in that window can therefore be wrong or stale. The window should mirror the clock of the exam form that opened it, the same form it already takes its seven pictures from, so the time the student sees stays consistent with their running exam.

Right now subDragSet picks the host form for the images by pKind and pExNo. It uses frmMainSA when pKind is "SA" and pExNo is at most 7, frmMainVI when pKind is "VI" and pExNo is at most 3, and frmMain otherwise. Timer1_Tick ignores that choice and always copies frmMain.lblTimerA.Text into lblTime. So whenever the pictures come from frmMainSA or frmMainVI, the clock comes from a different form, which is probably not the one counting the student's time. The comment on the tick handler already says the form keeps no elapsed time of its own, so the only thing wrong is the source of the text.

I don't want to repeat the pKind/pExNo branching inside the tick handler. That would copy the condition, and the two copies could drift apart. Instead I'll keep a Label field, vHostTime, and assign it in the same branch that picks the image source. The tick then just reads vHostTime.Text. Assigning it inside the loop sets it seven times, but always to the same label, so it does no harm. The field has to be set before Timer1 first ticks, so I need to check that subDragSet runs before the timer is enabled. Otherwise the first tick would dereference Nothing.

The analysis form has the same flaw, and it gets the same treatment using its VI/else choice. frmMainQCam's tick checks only pKind = "VI", so it needs the pExNo <= 3 condition added to match its Load. A test should open the drag window from each of the three host forms and confirm that lblTime follows that host's lblTimerA.